The activity-scheduling code and the other synchronizer modules each reach the Act! framework through a different handle: a GetFramework() call here, an ActFramework or currentDatabase field in other modules. Nothing ensures they all refer to the same connected framework. When the connection is opened, replaced or closed, one module can work against a different or stale framework than its neighbours. Histories, activities, attachments and user lookups should all go through one shared notion of the current framework, so every module sees the same instance. Behaviour otherwise stays the same.

In this ActivityScheduling code, every service lookup goes through GetFramework(). That covers the history manager, supplemental file manager, contact manager, user manager, calendar delegate manager and activity manager. The history-creation routine alone calls it several times. The null and empty contacts fallback calls it twice on the same line: once for the contact manager and once for the current user whose contact id becomes the default. The two activity-template routines call it again for the user list, the delegate grantor and the template, and the priority branch calls it once more.

The problem is consistency rather than any one wrong call. Sibling modules in AccessorSynchronizer use their own handles: ActFramework.Activities, ActFramework.SupplementalFileManager and ActFramework.Users in one place, currentDatabase.CurrentUser and currentDatabase.Users in another, and GetFramework() again for opportunities and companies. If these ever diverge, one piece of work can use two frameworks. For example, an attachment could be created on one while the template or history comes from another. Whether they can actually diverge depends on how each handle is set, and I still need to check that. Having three spellings for one idea is enough reason to collapse them.

I'll read a single shared CurrentFramework property everywhere and replace each GetFramework() call with it. The arguments and the surrounding logic stay the same. I'm choosing this over two alternatives. Standardising on GetFramework() would keep a method call at every site and still leave the field-based modules to convert. Passing the framework into each routine as a parameter would change the signatures of every caller of these public methods. A property touches only the call sites and reads the same in the late-bound opportunity code, where CallByName(CurrentFramework, ...) works just as CallByName(GetFramework(), ...) did.

The change has to cover every module that holds its own handle, not just this file. That includes the activity template, attachment, activity-type fallback and user-name lookups in the ActFramework-based module. It also includes the scheduled-for user loop and Activities.Add in the currentDatabase-based module. The opportunity module needs the same treatment, and its process and stage lookup moves to GetProcessStages over GetProcesses(GetOpportunityManager(CurrentFramework)) rather than a separate process source. Once nothing reads GetFramework(), ActFramework or currentDatabase any more, I should check whether those helpers can be removed.

Edge cases to watch. If CurrentFramework can be Nothing before a connection exists, the lookups throw at the same points they would have before, and inside the history routine's Try that ends up in the returned report. I should confirm the property is set before any of these entry points can run. _cachedDelegates is filled once from GetUserManager and then reused. That caching stays exactly as it is, but it is filled from whatever framework is current at the time, so I should look at when that is. The delegate loop still relies on actUser holding the matched user after Exit For, and the three-way priority mapping onto StandardActivityPriority 2, 1 and 0 is unchanged.

Tests should show the behaviour is identical. A history created with Nothing contacts, and with an empty collection, should be attached to the current user's own contact. A history with a valid template path should carry the attachment and report its name and length. An activity template for a matching user name should become a delegated template for that user. A non-matching name should yield an ordinary template. Each recognised priority key should set the expected priority, and an unrecognised one should leave the default. Ideally one test also confirms that a history and its attachment resolve against the same framework instance.